The traffic spawn test expects exactly 292 vehicles near the player. That number is tied to the current test map's lane lengths, so the test breaks whenever the map or curve-length measurement changes. It should check the real per-lane capacity instead of a fixed total.

Today the test moves the far reference to the origin, calls SpawnRandomTrafficVehicle 300 times, and asserts that Traffic.TotalAIVehicles equals 292. The comment gives the rule behind that figure: one place every CarSpacing (10) along each lane's measured length, floor(length / 10) places per lane. The total is therefore a result of the map's geometry, and the test hardcodes that result rather than the rule. If the lane geometry or the GetLength(0, 10) measurement changes, the assertion fails even though spawning still works correctly.

I will compute the expected total in the test itself. It sums (int)(l.Bezier.Curve.GetLength(0, 10) / 10f) over every lane in MapData[0].RoadData. This matches the per-lane check that follows, which already uses the same length call. For the sum to be reached, the number of spawn attempts has to exceed the total capacity. I will raise the loop to 400 so it has headroom if capacity grows. Whether 400 is enough for larger maps probably still needs a look. The per-lane loop stays as it is. I will also drop the hardcoded 292 from the comment.